The report routines for stage sketches, capacity-vs-depth tables, settlement tables and stage assumptions refer to the project's design sections, the project settings, the design-section type and the excavation sketch routine by bare names. They rely on implicit name resolution across modules, which is fragile: if those names become ambiguous or stop being visible, these reports no longer build. I want every such reference in this part of the Reports module to name the module that owns it. The generated reports must stay exactly the same: same tables, same rounding, same sketches and info stamps.

Today the report functions here use bare names: `DesignSections(dsIndex)` for the current section, `Project3D.GeneralInfo.RoundF`, `.Engineer` and `.Company` for project settings, `DesignSection` as a local variable type, and `UpdateExcavationStages` to draw each stage's sketch. Unit labels in the same code already go through `MOD_3D_Project.GeneralInfo`, so the file mixes qualified and unqualified access to project state. The bare names only work because the compiler finds them in some module in scope. If a second module exposes a member with the same name, or an import changes, the reference becomes ambiguous or fails to resolve.

My plan is to qualify each reference with its owning module. `DesignSections` becomes `MOD_3D_Project.DesignSections`. The type becomes `MOD_DesignSection.DesignSection`. The sketch call becomes `MOD_DesignSection.UpdateExcavationStages`. Project settings become `MOD_3D_Project.Project3D.GeneralInfo`. I prefer this to adding or reshuffling imports at the top of the file. Explicit qualification matches the `MOD_3D_Project.GeneralInfo` style already used here. It also reads clearly at each call site and does not depend on whatever another part of the module imports. Other report files in this module need the same treatment. Their unit labels, section lookups, sketch calls and load test records need it too, so the whole Reports module ends up consistent.

One thing needs a careful look. Another report file qualifies the engineer and company as `CountryLookup.Project3D`. In this file I am writing `MOD_3D_Project.Project3D`. I need to confirm which module actually owns the `Project3D` instance the reports should read. If two modules expose something called `Project3D`, then the bare name already resolved to one of them. I must pick that same one so `RoundF` and the info-rectangle text don't silently change. I also need to confirm that the rest of the module, such as the `CountryLookup.Project3D` reference, points at the same instance.

Nothing about behaviour should move. The depth table is still only built when the first stage's `HelicalSettings.PerformDepthAnalysis` is set. It is still sized `New String(2, upper + 1)` from the first support's `Zdepth`, and depths are still rounded to 3 decimals with forces to `RoundF`. The settlement table still indexes `PYresponse(i)` by stage number, so it still needs an entry for every stage that reaches it. Both sketch calls keep their arguments: 560 by 775, origin at `XoGen - 30` and `ZoGen - 50`. The `ModMain` display flags are still saved and restored around the call. Names I am not touching keep resolving as before: `MyProjectFilename`, the `ModMain` fields, `Utils` and `ReportContent`. The `s` variable in `stageAssumptions` only changes its declared type name.

Because the change is a rename of qualifiers only, the compiler does most of the checking. Any wrong owning module or missing member shows up as a build error, not at run time. The risk is a name that resolves to a different object with the same shape. That is why the `Project3D` ownership question matters more than anything else here.

A test should build a project with one design section and at least one stage, with depth analysis on, and generate these reports. It should check that the depth table has three columns and upper bound plus two rows. It should check the header strings, 3-decimal depths and `RoundF`-rounded capacities, and the same for the settlement table's load and settlement columns. It should check that the info rectangle carries "DS: " with the index and stage name, plus the engineer and company from the project settings. Comparing this output with the current output for the same project should show no difference.